In the barracks upgrade list, each unit's gold cost and time label show the values for the unit's current level, not for the upgrade the player is about to buy. The labels should show what the next level will actually cost and take, so players can judge the upgrade correctly.

In the branch that shows the recruit/upgrade button, the item reads the gold cost and the time from `unitStateDef.GetLevelInfo()`. That is the info for the level the unit already has. An upgrade button should quote the price and duration of the step being bought. So the figures are one level behind, and the gray/white affordability colour from `CanSpend(goldCost)` is checked against the wrong amount too. The definition already offers `HasNextLevel()` and `GetNextLevelInfo()`, so I can switch to the next level's info.

The edge case is a unit already at max level, where there is probably no next-level info to read. There I keep the current `GetLevelInfo()` instead of letting it fail. I apply the same conditional to both the cost lookup and the time label so they always agree. The `Find` for the gold `Cost` is unchanged and still assumes a gold entry exists. A test should check that a level-1 unit shows level-2 cost and time, and that a max-level unit still renders.